On the my-account register page, a visitor who is not signed in can submit someone else's e-mail without the Register action and change that account's name and password. Such submissions should be refused. The signed-in owner must still be able to update their own details.

Right now the check that refuses an e-mail already tied to a password only applies when ActionMyAccount is "Register". Posting the same form to /myaccountregister without that query value skips the refusal. The save probably then goes on to overwrite the existing contact. The page can't simply reject every known e-mail, because the signed-in buyer uses this same form to edit their own account. So I widen the refusal. It stays in force for the Register action, and it also applies whenever the visitor is not Authenticated or CurrentContact.Id differs from existingContact.Id.

Putting !Authenticated before the Id comparison matters, because CurrentContact is probably not set for anonymous visitors. Social logins and contacts without a password still pass as before. A test should cover two cases. An anonymous post with the buyer's e-mail gets ErrorRegistering() and leaves the name and password untouched. The signed-in buyer's post actually changes both. The test needs a helper that reads an account's name and password by e-mail.